The sort-direction members on DbOrder are going to a single upper-case spelling. Callers currently write DbOrder.Asc, DbOrder.asc and DbOrder.Desc. The two page-edit lookups in this controller still use DbOrder.Asc and must move to DbOrder.ASC. Sub-page edits and edit columns should keep sorting by NUM ascending.

In this controller, two methods build a BaseFilter with Sort set to "NUM", Order set to DbOrder.Asc, OrgType set to CurrOrg, and an organisation id. The first fetches child T_PF_PAGE_EDIT rows through GetOrderEntities. The second fetches non-custom T_PF_EDIT_COLUMN rows through GetEntitiesByRedis. Across the codebase, DbOrder members are being renamed to one upper-case spelling, ASC and DESC. Other controllers also use Asc, Desc and even lower-case asc. Once the old members go, every reference has to move with them or the build fails.

The fix is purely mechanical. I replace DbOrder.Asc with DbOrder.ASC in both places and change nothing else. I still need to check whether GetEntitiesByRedis keys its cache on the order value in a way the rename could affect. Other projects need the same sweep. They also carry related renames, such as PFStandardStatus.Edit becoming Draft and Approved becoming Audited, so I should look for stragglers. A test should confirm that sub-page edits and edit columns still come back in ascending NUM order.